An idea card's chart panel has no way to put its chart into a view-only state like the back tester's replay chart, or to show and hide the chart as a whole. Cards need both so a chart can be presented without user edits, or kept out of view.

ChartPanel holds a ChartView, but the only ways to change its interaction mode or its visibility are to reach into ChartView directly at each call site and guard each time against ChartView being null. I want two private properties on the panel instead. ReadOnlyMode reports true only when ChartView exists and its InteractionMode is ChartInput.InteractionMode.ViewOnly. Setting it switches the mode between ViewOnly and Normal. Display wraps ChartView.Visible the same way. Both getters return false when there is no ChartView, and both setters do nothing in that case, so callers during construction or teardown need no null checks.

I keep them private and map them straight onto the existing chart members, with no separate backing fields, so the panel's state can never drift from the chart's actual state. One thing to note is that turning read-only off always restores Normal, not whatever mode the chart had before. A test should check both round-trips, that the mode and visibility actually change on ChartView, and that the null-ChartView case returns false without throwing.